The support-cylinder code is hard to follow. Some local variables have names that say nothing about what they hold, and the minimum support body height is computed from a bare 15 that repeats the model scale used elsewhere. I want clearer names and that height tied to the shared scale, so a future scale change cannot leave it behind. Support generation must behave exactly as it does today.

In `Add`, the query that looks for an existing `SupportModel` with the same `Position`, `originalModel` and `trans` is called `fgroupTask`. It is really a duplicate check, so I'll rename it `duplicates`. In `addSupTail`, `ff` is a `Vector4` built at the body's position with z lowered by `supBody.Scale.z`, which is the bottom of the body. `bodyBottom` says that. Both are pure renames with no change in meaning. The comment above `shortestPingBodeHeight` explains the intent: 2/15 times 15 gives a 2 mm shortest body. That 15 is the model scale, and the class already has `MODEL_SCALE`, which `addSupTail` uses as `scaleTimes`. I'll use the constant in place of the literal.

This is only behavior-neutral if `MODEL_SCALE` equals 15. I still need to confirm its value. It is a float multiplied into a double, which is fine. I'm leaving `rePostionZ = -(15)` alone. It is a repositioning offset, not obviously the scale, and tying it to `MODEL_SCALE` without knowing why it is 15 could change placement. Tests should pin down two things. The shortest generated body height must stay the same. Adding an identical support must still return the existing entry and not add a second one.